The random helpers produce poorly random results. Shuffled arrays are not uniformly permuted. The range-double helper returns 0 whenever either bound is zero, so a range such as 0 to 1 never yields a value. Generators created in quick succession can share a seed. Generated random strings use only even digits and a fixed subset of letters, and always start with the same character. These helpers should give properly varied, unbiased output.

The shuffle does arrayLength swaps, and each swap picks two fully random indices. That does not give every permutation equal probability. I'm switching to a Fisher–Yates walk: at step i, swap position i with a random index in [i, arr.Length). It needs no extra allocation and keeps the in-place swap. In getRangeDouble, the early exit uses ||, so any range touching zero collapses to 0. Changing it to && keeps the short-circuit only for the degenerate 0..0 case. RndSeed folds DateTime.Now.Ticks into an int. Two calls within the same clock tick get identical sequences, and several helpers each call it. XOR-ing in Guid.NewGuid().GetHashCode() breaks those ties without changing the method's signature or its callers.

The string builder picks a digit when ti is even and a letter when it is odd, but it derives the character from ti itself. Even ti mod 10 gives only even digits, and odd ti mod 26 gives only every other letter. Because i == 0 forces ti to 5, the first character is always 'F'. I'll keep ti as the digit-or-letter selector and draw the character from the method's random generator, probably the existing rnd. Tests should check that 0..1 gives non-zero values, that shuffles keep the same elements and that each element reaches every position, and that odd digits and all letters appear in generated strings.